Under Mono, when the updater relaunches Fenvaza, the program starts without picking up its .config file, so saved settings and proxy configuration are ignored. Fenvaza should be launched in a way that lets it find its own configuration on every platform, including Mono.

Right now the updater starts Fenvaza by concatenating dir with a backslash and "Fenvaza.exe", both in the Timer1_Tick launch path and in Button1_Click. On Windows that is fine. Under Mono, though, the backslash is not a path separator, so the string is not the file's real path. Mono looks for a program's .config only under the path it was started by. The result is that Fenvaza runs but loses its settings and proxy. Using IO.Path.Combine(dir, "Fenvaza.exe") gives the platform separator. It is the minimal fix.

The same pattern appears where Fenvaza and the Updating form start update.exe, and update.exe needs its binding redirects. Those launches should change the same way. The polling loop on FenvazaProcesses is untouched. A test should check that the launched path uses the native separator and that the started process reads its .config under Mono.